The Korean inline comments in the tire-sending popup contain the stray word "algorithm" in place of spaces, so they read as run-together text like "타력algorithm횟수algorithm도달한". The same corruption is in several other popup scripts. The comments should read as normal space-separated Korean. This matters because the garbled text is hard to read and hurts maintainability. Program behaviour must not change.

In SendTireToSleep, the trailing comments on TireSendOkBox, mainMenu and the `_sendTireNum >= 5` check, plus the comment above the sendNumLabel update, have "algorithm" wherever a space should be. Some comments also end with a dangling "algorithm". The code itself is unaffected. The fix is to replace each "algorithm" with a single space and drop the trailing ones. The English doc comments and every statement stay exactly as they are.

I won't try to reword or translate the Korean. Doing that risks changing the meaning, and it would make the edit harder to review. A plain substitution is mechanical and easy to check by eye. The same pattern shows up in SendTireEvent, InviteEventPopup, NoneBuyUser, LastWeekRankBG and ComeBackUserEvent, so I'm treating those the same way. I need to be careful that only comment text is touched, not identifiers or strings such as the Localization keys. A search for "algorithm" across the scripts afterwards should come back empty, except for any legitimate uses, which I still need to check. There is nothing behavioural to test. A compile and a quick look at the popups are enough to confirm nothing outside the comments moved.